The condition that decides whether an inserted block reference gets exploded is written as a long boolean with a redundant `.dxf` extension check. It is hard to read and looks as if DXF files are treated differently. Make it say plainly what it does, with no change in behaviour.

Right now, after the BlockReference is appended to model space and added to the transaction, the explode branch runs when `s.Kind == 0 && s.Explode && !file.Path.EndsWith(".dxf", OrdinalIgnoreCase)` holds, or when `s.Kind == 0 && s.Explode` holds. The right-hand side alone already covers every case the left-hand side covers, so the extension test never changes the result. The existing comment even admits that the whole thing reduces to "block mode with Explode on". A reader skimming the code will still assume DXF inputs skip exploding, and that is misleading.

I'll cut the condition down to `s.Kind == 0 && s.Explode` and shorten the comment to say the same thing for DWG and DXF alike. I'm not bringing back a DXF exclusion, because the current truth table explodes DXF files too, and this is meant to be a readability change only. Nothing else in the block has to change. A test should check that with Kind 0 and Explode on, the reference is exploded for both `.dwg` and `.dxf` paths, in any letter case. It should also check that nothing is exploded when Explode is off or Kind is not 0.